The test for the coordinate-grid (repère) menu only covers placing a point by clicking and reading a point's coordinates. The "generalities" lesson, reached from the first menu button, has no test at all. That lesson asks which quadrant a point M lies in, and a wrong quadrant still being graded "Juste" would go unnoticed. Please cover it so a regression there fails the suite.

Today the test opens `C1InterfaceRepere`, clicks "Button2" and works through the click-and-read lessons, checking "Faux" and the solution text. `Button1` and the `C1RepereGeneralite` form it opens are never exercised. I don't want a separate test that repeats the menu setup, so I'll extend this one. That means its name, `APointIsPlacedByClickAndReadByItsCoordinates`, no longer fits; I'll rename it to say it covers the repère menu's place, read and locate lessons.

The point is random, so the test has to work out the expected answer itself. It splits the `Enonce` text on "M(", " ; " and ")" to get x and y, then types the quadrant number into `Reponse`: 1 for x>0 and y>0, 4 for x>0 and y≤0, 2 for x≤0 and y>0, 3 otherwise. After clicking `BtnReponse`, the button text should be "Juste". I'm assuming the statement shows coordinates in that "M(x ; y)" format. I'm also assuming it never puts the point on an axis, since a zero would make the quadrant ambiguous. Both assumptions are worth checking against the form's generator.